The instruction dialogs each store the selected instruction's number inside their Tag string, but they don't agree on which text part holds it. This dialog uses TextPart.DATA. Others use Text, Identifier or INSTRUCTION_INDEX for the same purpose. Anything outside a dialog that wants to read that number from the Tag has to know which slot that particular dialog chose. We want every instruction dialog to keep the instruction number in one shared Tag text part, so the validity check and the help lookup behave the same way across all dialogs.

Right now this dialog writes the chosen radio button's Tag into its own Tag with SetTextPart under TextPart.DATA. It does this in the radio-switching branches for cases 1 and 2 and in the check-changed handler. It then reads the value back with GetTextPart and the same part, converts it to an integer, and passes it to IsInstructionValidForPLC before accepting the dialog and to ShowHelpOnRungElement when help is clicked. The logic works inside the dialog. The problem is only the slot it uses. Sibling dialogs (EI/DI inputs, XYFS, ANST, the umacro dialog) use Text, Identifier, INSTRUCTION_INDEX or DATA, so the instruction number lives in a different slot depending on the form.

I'm moving all of these to a single text part, DATA_TEXT. An alternative would be a translation layer that maps each dialog's chosen part to one meaning, or a separate field on the form. Both leave the Tag string inconsistent, and a translation layer adds indirection. Changing the enum member at every write and read site keeps the existing SetTextPart/GetTextPart mechanism and makes the convention uniform. The comment near the validity check still says "The DATA part of Tag". I should reword it so it doesn't mislead.

The edge case to watch is a mismatch between writer and reader. If any write site stays on DATA while the readers move to DATA_TEXT, GetTextPart would probably return an empty or unrelated part, and Convert.ToInt32 would throw or give a wrong number. So every SetTextPart and GetTextPart call in this form has to change together. The same applies in each sibling dialog. I also still need to check whether code outside the dialogs builds these Tags before opening a dialog or reads them after it closes. If it does, that code needs the same slot, and the old enum members may become unused.

A test should open this dialog and select each radio option. It should then confirm that GetTextPart with DATA_TEXT on the Tag returns that option's instruction number. It should also confirm that the validity check and the help lookup receive that same integer, and that no other text part of the Tag is altered.